In ObtenerClavesPersonaFisicaCapital, the local variables that hold the first four keys are named clavePais, claveTipoDependencia, clavePersonaFisica and claveNombre. They actually receive Denominacion, PaisExpedicion, TipoDocumento and Documento from the participant. The misleading names make the mapping hard to read and make wrong edits likely. The keys should be named after the data they carry, and the dictionary's contents and key order must stay exactly as they are.

The method takes the first seven entries of listaClavesFilaTitularReal by position and builds a dictionary from each key to a property of the Sociedad participant. The last three are named well: claveFechaNacimiento, claveNacionalidad and claveResidencia. The first four are not. clavePais maps to Denominacion, claveTipoDependencia to PaisExpedicion, clavePersonaFisica to TipoDocumento, and claveNombre to Documento. The names probably come from a different row layout. As they stand, a reader could assume the wrong column is being filled, or "fix" the mapping into a real bug. I'm renaming the four locals to claveDenominacion, clavePaisExpedicion, claveTipoDocumento and claveDocumento. That matches both the property each one receives and the naming of the remaining keys.

This is a local rename only. The indices 0 to 3 and the value expressions, including the ?? "" fallbacks, stay the same, so the method's behaviour does not change. I am deliberately not reordering the indices or the properties, because the callers depend on this positional contract. Nothing outside the method refers to these locals, so nothing else has to change. A test can pin the mapping by passing a known key list and a Sociedad with distinct values. It should check that keys 0 through 3 map to Denominacion, PaisExpedicion, TipoDocumento and Documento, and that null properties come back as empty strings.